The sketch operations in com.renvonix.design.ops no longer build. Their aliases for the vjsharp Java metadata attributes (JavaFlags, JavaInterfaces, JavaThrownExceptions) point at type names that don't resolve. The overrides of newClosedFigureToolBody are also declared public, which no longer matches the accessibility of the base declaration. The operations need to compile again with their attribute metadata and override behaviour unchanged.

In this operation class the using aliases bind JavaThrownExceptions, JavaInterfaces and JavaFlags to com.ms.vjsharp.cor types that don't carry the Attribute suffix. Where that actually resolves to the suffixed type names, I point the aliases at them directly: JavaThrownExceptionsAttribute, JavaInterfacesAttribute and JavaFlagsAttribute. The attribute usages like [JavaFlags(4), JavaThrownExceptions(...)] stay as written, because the alias names don't change. InnerAttribute already uses the suffixed form, which supports this. The other option would be to rewrite every attribute site, and that touches far more lines for no gain.

The second problem is that newClosedFigureToolBody is a public override. C# requires an override to match the base member's accessibility, so this has to become protected internal. That only compiles if the base declaration is protected internal, which I still need to confirm. The method body, including the null result when there is no usable closed geometry, stays as it is.

Every sibling override has to change the same way, or they stop compiling. That covers the revolve, extrude and flange operations and the two other ones that override newClosedFigureToolBody. The applyToolToPart and applyBooleanToPart overrides in the flange operation and one other operation need it too, and other files use the same alias pattern. Some of those files also bring in other import corrections that should land together with this. Any external caller that relied on public access to these methods will break and needs a look. A clean build is the main check. A test should also confirm that an operation with no closed figures still returns a null tool body.